The message source classes do not compile against IMessageSource: their Flags and MessageReady properties are never bound to the interface members. Through the interface, an always-signalled source must report None flags, always be ready, and give a wait handle that is already signalled.

In VB a property with a matching name does not implement an interface member by itself; it needs an explicit Implements clause. AlwaysSignaledMessageSource declares Flags (returning MessageSourceFlags.None) and MessageReady (returning True) without one. So the class leaves IMessageSource.Flags and IMessageSource.MessageReady unimplemented. The same gap probably exists in GenericMessageSourceBase, StreamMessageSource, AsyncResultMessageSource and StateMachineBase, and each needs the same clause. I keep the current bodies and only bind them, rather than renaming members or adding wrapper properties.

I also want one shared ManualResetEvent that is created signalled and never reset here. I put it in a small Friend holder class, so every always-ready source can probably hand out the same handle instead of allocating a new one each time. The members that return the handle still need a check to confirm they use it.

A test should cast the source to IMessageSource and assert three things: MessageReady is True, MessageReadySignal.WaitOne(0) succeeds, and RetrieveMessage returns Nothing.